Restoring a protect database backup has to keep building and working now that the schema installer's install modes have new names and a second type named DatabaseConfiguration can be seen from the backup code. Restore must still patch backups with an older schema and handle equal or newer ones correctly.

Right now restore builds an InstallerConfiguration from the backup's connection string, catalog and backupSchemaVersion. It picks InstallType.Patch when that version is below DatabaseInstaller.SchemaVersion, and InstallType.Install otherwise. The installer's InstallType probably now offers Update and Link in place of those members, so I map an older schema to Update and an equal or newer one to Link. The strict less-than stays as it is, so a backup at exactly the installer's version still takes the non-patch branch. The comment above the call still says "Install" and needs a look so it matches.

The bare name DatabaseConfiguration probably resolves to two types now. I could qualify every use in full, but a using alias inside the namespace settles it in one place and keeps the call sites readable. The other Backup.Protect files that use the name, such as User, DatabaseProfile and the DbAccess code, need the same alias. A test should check that an older backup maps to Update, an equal or newer one maps to Link, and TerminateConnections and ServiceConnectionString are still set.